The "Contact us for support." link on the email notification tab of the settings form is backed by a control named linkLabelCOntactUs, with a stray capital O. The click handler and the control's Name string carry the same typo. It does not change behaviour, but it makes the member hard to find when searching for "ContactUs", it looks careless in the designer and property grid, and it invites more mismatched references later. The control, its handler and its designer Name should all be spelled consistently as ContactUs, and the link should look and work exactly as it does today.

Right now the form declares a LinkLabel field called linkLabelCOntactUs. The designer section creates it, adds it to xtraTabPageEmailNotification.Controls, sets its layout and text ("Contact us for support." at point 287, 39), and wires LinkClicked to linkLabelCOntactUs_LinkClicked. That handler starts a process on the vendor support page and then calls SaveSettings(true, null) inside a try block. Apart from the odd capital, none of this is wrong.

The problem is only the identifier. The mixed casing of "COntact" shows up in four places that have to stay in step: the field declaration, the handler's method name, the construction and Controls.Add calls in the initialization code, and the designer block. That block has a comment header, several property assignments, the Name string, and the event subscription that refers to the handler by name. The typo is probably just a slip of the shift key when the control was first named.

My plan is a plain rename to linkLabelContactUs and linkLabelContactUs_LinkClicked everywhere in this file. I considered leaving the field alone and only fixing the Name string, since that string is what shows in the designer. That would keep the mismatch between the field and the name the designer reports, which is the confusion I want gone. Adding a second, correctly spelled alias would be pointless noise too. The designer keys controls by field name and Name, so both should match.

Edge cases are few. The Name property is a runtime string, so anything that looks up the control by name, such as Controls.Find, reflection, or saved layout or localization resources, would stop matching. I still need to search the project for the old string, including any .resx entry for this form and any localization keys, in case the designer code is paired with resources keyed on "linkLabelCOntactUs". The event subscription must be renamed at the same time as the handler, or the form will not compile. That is actually useful: the compiler will catch any reference I miss, because the old symbols will no longer exist. The Text, Location, Size, TabIndex of 52, TabStop, AutoSize and ImeMode values all stay as they are, so layout and tab order do not change.

Nothing else in the code base should need to change for the C# symbols, since the field and handler are private to the form. The only outside risk is the string-based lookups mentioned above, and I still need to check for those. I will also make sure the designer still opens the form cleanly after the rename and does not regenerate a duplicate handler.

A test for a rename like this is mostly a guard against regressions. It should check that the email notification tab still contains a LinkLabel named "linkLabelContactUs" with the text "Contact us for support.", and that clicking it still fires the handler. For the handler, it is enough to confirm that the LinkClicked event has a subscriber, rather than actually launching a browser. A quick manual check in the running app will confirm the same thing: the link shows on the tab, and clicking it opens the support page and saves the settings as before.